The dashboard model no longer fits the client APIs it runs against. It still uses the old settings layer: a typed settings entity for column names, a hand-built "UserSettings" query for the per-user default, a dedicated insert call for named dashboards, the old label resources and the old text-input property. As a result, dashboards cannot be saved or loaded. The per-user default dashboard and named dashboards (save-as, load by name or id, list) need to work again through the current connector and table APIs. Stored rows and the short JSON keys must stay readable.

The default dashboard is written and read by two unrelated paths today. Saving serializes the model and calls connector.SetSetting with SettingKeyName.DashboardName, two true flags and the DashboardJson key. Loading builds its own cFilter on Category (from GetCategory), Scope "User", UserName set to the connection name, and Key. It then runs LoadSettingAsync against "UserSettings" and reads the first row's Value. Named dashboards go through a ServerConnectorDataTable filtered on Category "Dashboard", Key and DashboardName. A new name is stored with InsertSettingAsync. The Key and Value column names throughout come from nameof(Setting.Key) and nameof(Setting.Value). Dialog texts come from Properties.Labels, and the entered name is read from input.Input.

Those pieces belong to the settings layer the client no longer offers. The connector now exposes a design-setting pair for this kind of per-user data. The text-input window exposes InputText. Dashboard strings live in the dashboard's own text resource, which the background-picture settings view model in the same move uses as well. Nothing here is a logic change in spirit. The code has to be moved onto what exists.

For the default dashboard, I'll save with SaveDatabaseObjectDesignSetting and read with GetDatabaseObjectDesignSetting. Both get the same DashboardName, true, true and DashboardJson arguments, so the read is symmetric with the write by construction. I won't recreate the manual Scope/UserName filter against a table name. That filter duplicated knowledge of how per-user rows are keyed, and it could drift from what the save side wrote. The flags probably carry the per-user scope, and I'll confirm that before relying on it. The save method stays synchronous, so its returned value is discarded explicitly. The getter can return null when nothing is stored. setting?.Value ?? string.Empty keeps the current contract, where an empty string makes FromJson build a fresh dashboard. The surrounding try/catch still turns failures into an empty string. The cast to IServerConnector still sits before the try, so a wrong connector type still throws.

For save-as, I won't hunt for a replacement insert helper. The table is already open on exactly the filter that identifies the row. AddNew plus SetFieldValue for Category "Dashboard", Key, DashboardName and Value, followed by Update, writes a row that the same filter will find again. That consistency was never visible with the old insert call. The overwrite branch stays Edit, SetFieldValue on Value, Update, and its comment should say Update instead of SaveChangesAsync. With the typed entity gone, "Key" and "Value" become plain strings. They must match the stored columns exactly, because a typo only shows up as an empty result. The load-by-name, load-by-id and list queries get the same literal names so all four queries agree.

Elsewhere, the strings for the name prompt, the overwrite question and the not-saved message switch to the dashboard text resource, so those entries have to exist there. The whitespace-only check moves to InputText and keeps treating a blank name as cancelled. Other files follow the same migration, such as filter.And becoming Comparisons in the list tile and the logging change in the tile base. Those only need to build together with this file.

A test should pin down several cases. Saving the default and then loading it returns the identical JSON. Loading with nothing stored returns an empty string. Save-as with a new name creates one row that load-by-name finds, and the loaded DashboardName comes from the argument. Confirming the overwrite replaces only Value. A blank or whitespace name makes the save report false.